The fee refund list loader creates an empty DataSet and then throws it away at once by assigning the result of GetFeeRefundList. This wasteful allocation is also misleading, since it suggests there is a fallback when there is none. Declare the variable directly from the query result, and keep the current behaviour.

Right now the paging method builds `new DataSet()` into dsFR and, on the very next statement, overwrites it with `this.CDFMDAL.GetFeeRefundList(...)`, passing the seven SearchCondition entries plus pageNumber and pageSize. That first object is never read, so it is only an allocation and a distraction. If the DAL returns null, the code after it fails the same way whether or not the empty DataSet was created, so I get no protection from it. I'll initialise dsFR straight from the call. That keeps the existing try block reporting failures, such as a missing Tables[1] or a non-integer count.

The same pattern shows up in the draw-money list, both places that load fee-apply-lending details, the refund info load, and an accounting-subject branch that resets ds before refilling it. I'm cleaning those up together so the forms read the same way. No test needs to change. Paging and the total count should bind exactly as they do now.